Login requests that leave out the password field fail to bind. There is no model and no reason given, so the client cannot tell why. A missing password should bind as null, and any real binding failure should be reported in the model state instead of being silently dropped.

The binder parses the request body with HttpUtility.ParseQueryString and reads "user" and "password". The user value is simply null when absent. For password, ToSecureString is called on the indexer result, so a body without a password field probably throws on the null. The catch block swallows every exception and returns false. The caller then has no model and no explanation. I'll use a null-conditional call so a missing password gives a null SecureString, the same way a missing user already gives null. Whether that is acceptable is then up to the validation or action logic downstream.

For exceptions that still happen, such as read or parse errors, I'll capture the exception and add it to bindingContext.ModelState under bindingContext.ModelName. Binding still returns false with no model set. The body is still read and parsed separately for each field. I'll leave that alone here, and the comments need updating to match. Tests should cover three cases. A body with only user binds with a null password. A full body binds both fields. A read failure returns false with a model-state error recorded.